The pay export screen keeps reacting to changes in the shared pay export configurations even after the dialog has been closed. Every time a configuration is saved or deleted elsewhere, a screen that is no longer displayed reloads its configuration list. This wastes work and keeps closed screens alive in memory. Once the pay export dialog is closed, its screen should stop following the saved configurations entirely. The wanted guarantee is that a configuration saved after closing never shows up in the closed screen's list. A test should cover this.

Right now PayExportComponent subscribes HandlePayExportConfigurationsStateChanged to PayExportConfigurationsState just after LoadPayExportConfigurationsAsync finishes. The comment there says plainly that nothing unsubscribes. The shared state service keeps a reference to the handler, so every closed dialog stays reachable and keeps reloading its list whenever any configuration changes. Over a session these subscriptions pile up, and each save causes work for screens nobody can see.

The fix I want follows the component lifecycle. I make PayExportComponent implement IDisposable and have Dispose call PayExportConfigurationsState.Unsubscribe with the same handler. Blazor disposes components when they leave the render tree, which is exactly when the dialog closes, so no separate close hook is needed. I also update the comment at the subscribe site to say that the subscription lasts until Dispose. One edge case needs checking: the component can be disposed before initialization reaches Subscribe. Unsubscribing a handler that was never added should be harmless, but I still need to confirm that the state service tolerates it.

The test renders PayExportComponent in bUnit, reusing the signed-in admin services. First it saves a "Monthly" configuration and waits until Model().PayExportConfigurations lists it, which shows the load works. It then keeps the model, disposes the components, saves a "Weekly" configuration and records the labels. It should assert that "Weekly" is absent. Both configurations must be deleted before asserting, because other T8 tests list the stored configurations and would otherwise see leftovers. Model is read through reflection because it is non-public.